Several local names in this code are misspelled, for example "groupedRats" in the rate grouping, "iitems", and "unanylzedCode". They make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In this file, rateHelpers is grouped by each distinct FromDate and ToDate pair into anonymous objects that carry the key dates and a Percentages list. The result sits in a local called groupedRats, which is a typo for "groupedRates", and the foreach that builds one rate entry per pair reads from it. The typo matters because anyone searching for "groupedRates" or reading the pooling comment above it stumbles on it. I rename the variable and its single use in the foreach. The grouping key, the projection and the loop body stay exactly as they are.

The same cleanup covers "iitems" and "unanylzedCode" in other files. Renaming that parameter is source-compatible because it is a private static method. I still need to check that no call uses a named argument for it. Since nothing behaves differently, no new test is needed. A successful build and the existing tests passing are enough.